Two problems on this device panel. After a successful factory restore, or when the read-parameters menu item is clicked, the panel freezes for the entire parameter read, including a 500 ms wait. Replies cannot reach the UI during that time. And typing something that is not hex into the address box and pressing Change throws an exception instead of warning the user. Reads should leave the panel responsive. The menu item should stay disabled until its read finishes. Bad address text should get the same range message as an out-of-range value.

Right now the restore-success branch calls ReadParameterTh directly on the UI thread, and the comment there admits the panel stays frozen for the whole read, including the 500 ms wait. toolStripMenuItem2_Click does the same: it disables the item, calls ReadParameterTh synchronously, then re-enables it. So the disable is barely visible, and any reply that needs the UI thread is stuck until the read returns. I'll run the read on a background thread in both places and mark the thread IsBackground so it can't keep the process alive on exit. For the menu item, re-enabling has to happen after the read completes, so it goes inside the thread body and is marshalled back with Invoke. Setting Enabled right after Start would re-enable immediately. I still need to check that everything ReadParameterTh touches on controls already goes through Invoke. Its name suggests it was meant for a thread, but I shouldn't assume. If the control is disposed mid-read, the final Invoke could throw; I'll keep that in mind.

In btnChange_Click, Convert.ToInt32(tbAddr.Text, 16) is used only for the greater-than-127 check, and it throws on text that isn't valid hex. I'll parse once into a local inside a try. On failure I'll show ValueRangeTips and return before btnChange is disabled, so the button never stays off. The doc comment should say non-hex text now gets the range message.

Tests should cover several things. "7F" and "0x7F" are accepted. "80" and non-hex text both show the range message and leave the button enabled. During a menu-triggered read the item stays disabled and the form keeps repainting, and the item becomes enabled again once the read ends.